When the meter type is Mars, this form still behaves as an Amber form. It builds an Amber meter model, and its meter menu offers no way to open Mars's read-all window. Mars users should get the Mars meter model and a read-all entry beside the existing Read item, so they can read a Mars meter from this form.

Right now GetMeterClass always returns an AmberMeterClass, whatever Global.metertype is. The constructor also adds nothing to the menu for a particular meter type. So a Mars meter gets the wrong register model, and the MeterReadAll window cannot be reached. Another factory is also gaining a case that maps Mt_Mars to Forms.Mars.ClassLib.MarsMeterClass. I will use the same check on Global.metertype here rather than restructuring the override. MarsMeterClass is becoming a DeviceClass the way Amber's is, so I expect this form can take it the same way, though that is worth confirming.

For the menu, I only add a ToolStripMenuItem under Menu_Read when the type is Mars, so other meter types are unchanged. Its handler does nothing if CurrentItem or its Tag is null. Otherwise it builds MeterReadAll from the selected ListObject's meter, dlmsOper and appconfig. It points OnShowProgress, aau and aav at the form's progress and send/receive handlers, turns MonitorLog off, and shows the form modally. I still need to check that those delegates are reset afterwards. A test should cover three things: the item exists only for Mars, GetMeterClass returns MarsMeterClass for Mars and Amber otherwise, and clicking with no selection does nothing.